Several statistics and item kinds in the train and effects code are still referred to by opaque, meaningless enum names, and some reports elsewhere go out under the wrong statistic or an unsuitable category. That makes it hard to tell which achievement or leaderboard value each call feeds, and easy to report the wrong one. Every statistics report and item-kind check should use a clear, descriptive name that matches what it measures, and should use an accumulate-or-maximum category that fits. The behaviour of the train logic itself must stay the same.

In this file, the train logic builds wagons from a list of item-kind and level pairs and skips one kind, compared today against `ItemKind.apo`. From context, that entry is the locomotive, which is not a wagon and must not go through `WagonBase.B`, so the check should read as a locomotive check. The same file reports four statistics through opaque members. `aAj` is scheduled as a Max with `trackAhead`, the length of the track chain ahead of the train. `aAh` adds 1 each time the burn timer passes one second, and the timer then carries the remainder forward. `aBX` and `aBb` are scheduled as Max with `num` and `num2`, and only when those are above zero. From what each call measures, these should be `MaxTracksAheadOfTrain`, `TrainBurningDuration`, `WagonsUpgraded` and `WagonsBought`.

I am renaming at the call sites rather than adding aliases or wrapper helpers. Keeping two names for the same statistic would leave the confusion in place. The arguments, categories and guards in this file stay as they are, so the behaviour of this file should not change as long as the renamed enum members keep the same underlying values. That is the main thing I still need to confirm in the enum definitions.

The same pass also touches other files. The crafting wagon, bandit, milk wagon and kill counters get similar renames. The train reverse report changes from `TrainReversed` to `TrainCrashed`, and the quick-versus win from `QuickVsWins` to `StationReachedVersus`. Reports that used the `Progress`, `Wagons` or `World` categories move to `Max` or `Add`. I should check whether those old enum members and categories are still used anywhere before they go. A test should pin down that each report carries the expected statistic identifier and category, and that the locomotive is still skipped when wagons are built.